When a scripted click or hover makes the game load another scene, the driver stops after a single frame, so the new scene has not started yet and whatever comes next sees stale objects. Also, an exception thrown by a button's onClick or an EventTrigger callback escapes and aborts the whole run, whereas in the real game Unity's event system logs it and play goes on. Pointer actions that change scene should leave the new scene running, and callback exceptions should be logged rather than fatal.

Right now Scene calls SceneManager.LoadScene and then always runs two frames via PlayerLoop.Frame(PlayerLoop.step). Click, RightClick and Pointer (behind Hover and the like) each run exactly one frame after sending their messages. That is enough when nothing loads, but a button whose onClick calls LoadScene only gets its swap done in that one frame, and the new scene's objects have not had their first frame. I have PlayerLoop.Frame report whether it swapped the scene, and if it does not already return that, it still needs to. I then give all four entry points a shared Step that runs one frame and a second only when the first swapped. Scene goes through Step too, instead of its unconditional pair, so every path settles the same way and a load that somehow does not swap costs no extra frame.

The second issue is exceptions. Raise invokes each matching EventTrigger entry's callback directly, and Click invokes button.onClick directly, so an exception from game code unwinds through the driver, skips the remaining trigger entries and the frame step, and ends the scenario. Unity's event system catches such an exception, logs it, and carries on. I wrap those UnityEvent invocations in a Safe helper that calls Debug.LogException and returns. I leave the SendMessage calls alone and only wrap the UnityEvent callbacks the driver invokes itself.

A test should click a button whose onClick loads a scene and check that the new scene's objects have started when Click returns. It should give a trigger two PointerClick entries, the first throwing, and check that the second still runs, the exception is logged and the frame still advances. A hover with no scene change should still advance exactly one frame.